The canvas layout routine in the advanced editor view model now takes two more values after the display width and height. Several places still call it with only width and height: the end of initialization, after a template size change, and after starting a new event. They need updating so the editor builds and these recalculations keep their current neutral behaviour.

Four places in the view model recompute the canvas layout from CanvasDisplayWidth and CanvasDisplayHeight. Two are finally blocks that clear _isInitializing and then refresh the layout. The comment on one says it runs on success, failure and early return, so suppression is always lifted. The third follows the SelectedTemplateSize notifications. The fourth comes after TryApplyTemplateSizeFromDisplay when a new event is set up. UpdateCanvasLayout has probably been widened to take two more numeric values, perhaps an offset or inset pair; I need to check what they mean. These call sites still pass only two arguments, so they no longer match.

None of these paths has a real value for the new parameters. They are resets or refreshes driven by state changes, not by a view reporting its geometry. So I pass 0 and 0, which I expect is the neutral value and keeps the layout as it was. I should confirm zero really means "no adjustment" and not some sentinel. I won't add overloads or defaults. Explicit zeros make each caller visibly choose, which helps if a default would hide a caller that should supply real values. I also need to check for other callers in the file, and the view code, that should pass actual measurements. A test should check that after initialization, a template size change, or a new event, the computed canvas layout equals the layout computed with zero for the new values.